Several test classes each carry their own copy of the code that captures console output while actions run, and their own copy of the flight-scene restart. The tests should share one way to capture output and restart the scene, so the copies cannot drift apart.

Right now ParametersTests captures the log for the staging step inline. It saves Console.Out, swaps in a StringWriter, runs Host.Act("stage", "1") in a try/finally and restores the writer. AchievementsTests and ModulesTests each define a private static Logged with the same body. AchievementsTests also has a private Restart that calls Scene.Build, Player.Frame and a click, all under capture. GuidedFlightTests and Host's own setup call Scene.Build and Player.Frame directly. The cause is plain copy-paste, and the risk is one copy later forgetting the finally and leaving Console redirected for the tests that follow.

I'll move this into Host. Host.Restart will do the build and the frame. Host.Logged will take an Action, and an overload will take action strings. A Restart that also clicks Achievements is too specific to share, so that caller will pass a lambda to Logged instead. The ParametersTests assertion should stay the same and still find the stage-change event text in the captured output.